When the module loader scans a directory for DLLs and one of them is not a managed .NET assembly (a native library, for example), loading fails for the whole directory. Such files should be ignored so that the valid managed assemblies beside them still load.

Right now the loader lists the files in `root`, keeps the `.dll` ones whose names aren't already among the loaded modules, and maps every path through `AssemblyName.GetAssemblyName`. On a file that isn't a managed assembly, that call throws `BadImageFormatException`. The sequence is lazy, so the exception comes out of the `foreach` partway through. Any assemblies after that file never reach `LoadFromAssemblyPath`, and the exception propagates out of this method. A native DLL shipped next to the modules is enough to break loading.

I'll wrap the name lookup in a small helper that catches only `BadImageFormatException`, returns null, and filter the nulls out before the loop. I'd rather not wrap the whole loop in try/catch, because that would still stop at the first bad file. Catching only that one exception type keeps other failures visible, such as IO or load errors from `LoadFromAssemblyPath`. A test should put a non-managed `.dll` alongside a valid assembly and check that the valid one loads and nothing is thrown.